Every DXF entity reader in the importer copies the same handling of the common entity header: handle, layer, linetype, color and the shared-group fallback. The image, hatch, point, spline and text readers each repeat it, and those copies can drift apart. A fix to header parsing should be made once and work the same for every entity type, with imported entities ending up exactly as they do today.

Right now ReadImage keeps its own label, layer, lineType, color and EntityContext locals. It matches group codes 5, 8, 6 and 62 in its switch. Any other unknown code goes to WiENnJW3J with the context, and if that call does not return 1 the value is skipped with ReadUntilEntryStartsWith. After the loop it sets fc to DrawArea, Label, LayerName, calls Mrs6PEmjM with the color, looks the linetype up through DrawArea.LineTypes.Find, and then calls context.ApplyColor. The hatch, point and text readers run this same block word for word. I plan to collect that state into one EntityHead object. The default branch of each switch will call ReadHeadGroup, and one ApplyHead call will do the post-loop work, fc included. The other route is a base reader class, but these readers are separate methods with very different loops, so a small shared state object plus two helpers touches the least code.

Order matters. ApplyHead must keep the sequence the code has today: fc set first, then label, layer, color, linetype lookup, and ApplyColor last, so that context overrides still win. In the image reader, fc is currently assigned before the vertices are added, so I need to check that nothing in VertexList.Add depends on fc. Entity-specific codes must stay ahead of the default branch. The defaults of layer "0", ByLayerName, an empty label and color -1 move into EntityHead. A test should import each entity type with and without the header codes, plus an unknown code, and check that layer, linetype, label and color come out the same as before.